Uploading a report banner as a JPG fails when the server runs on libgdiplus. This affects both the per-report layout banner and the per-company/service-center banner. JPGs saved by libjpeg or Chromium carry a JFIF density of 1 x 1 with no unit, and the resize step chokes on them. PNG uploads work, and the same JPGs work on Windows. Please make JPG banners upload and resize the same way PNGs do, with the default 96 dpi as on Windows. Please also cover JPG uploads in the report layout job tests.

Both banner controllers resize the uploaded image through a helper. The helper builds a new Bitmap of the target width and height, and then calls destImage.SetResolution with the source image's HorizontalResolution and VerticalResolution before drawing. When the JFIF header says "no unit, 1 x 1", libgdiplus probably reports a resolution of 0 dpi. SetResolution with a zero value is then the likely failure point. On Windows, GDI+ falls back to a sane density instead, so the problem only appears on the Linux/libgdiplus host.

I could try to fix this at upload time, for example by reading the JFIF header myself or re-encoding the file before resizing. That adds parsing the controllers don't need. The smaller fix is in the resize helpers. I copy the source resolution only when both values are greater than zero. Otherwise the new Bitmap keeps its own default, which is 96 dpi and matches what Windows ends up producing. The check has to cover both axes, because a single zero axis is just as bad. Real densities such as 72 or 300 dpi still pass through unchanged. The same helper exists in two controllers, so both need the identical guard and a short comment explaining why the check is there.

In the tests, the banner uploads currently send Png(300, 100) and Png(200, 80), and those never reach this path. I want a Jpg(width, height) helper beside Png. It saves a System.Drawing bitmap as JPEG and asserts that the bytes at offset 6 read "JFIF", so the header offsets I patch are the ones I expect. Then it sets the units byte at offset 13 to 0 and the X and Y density words at 14–15 and 16–17 to 1. That gives exactly the density that libjpeg and Chromium write.

Both upload tests then use Jpg instead of Png. The rest of each test stays as it is. The ReportLayout upload must return a banner whose base64 matches GetReportBanner. The ReportBannerConfiguration upload must return "success" and a banner that GetServiceCenterBanner hands back for the chosen service center. The assertion that the other center returns null is not affected. These tests should fail before the guard is in place and pass after it.